The purchase response handler no longer compiles. It still refers to the old `PP2` namespace and `PP2.UserManager`, but the player profile exposed by `UserDataManager.Instance.Profile` has a different type now. Purchases need to build again and keep refreshing the player's level, experience and happy points from the server reply.

Right now `NetworkRequestPurchase` has a `using PP2;` and declares the profile local as `PP2.UserManager UM`. It assigns that from `App.SingletonMonoBehaviour<UserDataManager>.Instance.Profile`. That property appears to return `UserProfileData` now, since other code indexes `Profile.m_NotificationFlag`. So the old declaration no longer type-checks. I only need to change the declared type. The field writes (`m_UserLevel`, `m_NowExp`, `m_HappyPoint[0]`) stay as they are, which probably means `UserProfileData` has the same members. I should still confirm that. The `PP2` using goes away too, so nothing keeps pulling in the old namespace.

An alternative is to cast `Profile` back to the old type or keep a `PP2` alias, but that would just keep the dead type around. `NetworkRequestPurchaseAu` has exactly the same pattern and needs the same fix. The comment saying the profile is overwritten only on success stays true. A test should run a successful purchase response and check that the level, experience and first happy point on `Profile` match `user_info`.